The action tests have two gaps. First, the test for sending a message to an entry with no IP folds the send button and the text box into one OR'd flag. When it fails, nobody can tell which control was left enabled. Each control should be checked on its own. Second, nothing covers Wake-up for an entry with an empty MAC ID or one that is too short. A test should pin down the status text each of those shows, so the messages cannot drift without notice.

The test for messaging an entry with no IP answers the "Send Message" warning with OK. A WhenShown handler then reads the Message dialog and closes it. Inside that handler the test computes one Boolean, cmdSend.Enabled OrElse txtMessage.Enabled, into sendEnabled and asserts it is False. The logic is right, but a failure only says "expected False". I'd rather have the handler keep a reference to the Forms.Message it saw, then assert cmdSend.Enabled and txtMessage.Enabled separately after PerformClick returns. The dialog object can still be read after Close, and both asserts run on the UI thread through OnUi, so this adds no timing risk. The warnings assertion stays as it is. If the handler never fires, the stored reference is Nothing and the test fails on a null reference. That is a clear enough signal.

For Wake-up, the existing test covers a valid MAC ID ("Wake-up sent.") and one with colons ("Invalid MAC ID."). It leaves out an empty MAC ID and a short one. I'll build two checked entries: one with MacID set to "" and one with "00-1A-2B". I'll start Main with both and call Core.Actions.PerformAction with ActionType.WakeUp for each row's AddressBookEntry, taken from Row(...).Tag. Calling it per row mirrors how the action is applied to a selection. Then I assert the status column reads "No MAC ID specified." for the empty one and "MAC ID should be 17 chars." for the short one.

These strings should match what the validation code emits today. I still need to confirm the exact wording and punctuation in the wake-up path before relying on them. The new test relies on the existing Entry, StartMain, Row and Status helpers, so it needs no new fixtures.